When a unit has slots nested more than one level deep, such as torso, then upper arm, then forearm, the deeper parts come out the wrong size whenever a grandparent slot is scaled. Each part should keep exactly its own shape at any depth of nesting.

Each slot carries `anc`, the list of registered ancestor slots up to the unit, nearest first. In LateUpdate it starts from its own composed factor `f` and divides out every entry in `anc`. That over-compensates. The parent slot has already divided out its own ancestors, so its world scale relative to the unit is just its own `f`. Unity hands exactly that down to the child. Take a torso at 1.2 with an arm and a forearm at 1. The arm correctly gets about 0.83 locally. The forearm, however, is divided by 1 and by 1.2, which shrinks it, although only the arm's factor reaches it.

The fix is to divide out only the nearest ancestor's `f` by capping the loop at `Mathf.Min(1, sl.anc.Length)`. Root slots with an empty `anc` still skip the loop, and the existing hold on divisors at .05 still applies. I am leaving the `chain` construction as it is, since `anc` probably has other uses, but the two comments that describe dividing out every ancestor need rewording to say only the nearest one is used. A test should scale a three-level chain with a non-unit torso and check that each part's lossy scale equals its own `f` times the unit's scale.